RemoveNonEditable only works one way. It always unprotects the document. If MakeNonEditable had instead removed a protection the document already had, that original protection is never put back, and the document stays unprotected. It should undo whatever MakeNonEditable did in either case.

Right now RemoveNonEditable calls document.Unprotect("TMPassword") every time. It assumes MakeNonEditable always added protection. But MakeNonEditable can also remove a protection the document already had, probably saving its type in docProtectionType first; I need to confirm that against its code. In that case the document is unprotected when RemoveNonEditable runs, so calling Unprotect does nothing useful or throws, and the original protection is lost.

I'll branch on document.ProtectionType. If it is anything other than wdNoProtection, I unprotect with "TMPassword" as before. Otherwise I restore protection with document.Protect(docProtectionType, …, "TMPassword", …). The existing catch still handles failures. One edge case: docProtectionType must hold a real protection type when the document started unprotected, or the re-protect branch could apply the wrong type. A test should cover both round trips, unprotected → protected → unprotected and protected → unprotected → protected, and check that ProtectionType ends up the same as it started.